Writing the performance report, either the HTML page or the plain text sheet, to a path that cannot be opened (a read-only folder, a file locked by another program, a bad name) does not show the usual error message box. The failure comes straight out of the report method instead. The plain text report has a second flaw. When the gas flow unit index is neither 0 nor 1, the Gas Flow row gets no line break, and the Gas Inlet Temp row runs on after it on the same line. Opening errors should be reported like any other report error, and every row should sit on its own line.

Today both RunHtml and Run create the StreamWriter for InputFile before their try block. Only the writing inside the try is covered by the catch that shows a message box. An exception from opening the path, whether access denied, a missing directory or a sharing violation, therefore escapes the method and bypasses that handling. The finally block calls sw.Close() without any check.

The fix is to move the construction of the writer into the try in both methods. Then the existing catch reports opening errors the same way it reports writing errors. Once the constructor can throw inside the try, though, the finally can run with sw never assigned on this attempt. So the Close needs a null guard in both places.

Because sw is a field, a writer left from an earlier successful run would still be non-null. The finally would then close it a second time, which StreamWriter tolerates. I could reset sw to null first, but that is probably not needed for correctness. The effect of the guard is still worth knowing about. The message box behaviour itself stays as it is, and a partly written file is still kept, as the existing comment says.

In Run, the Gas Flow line is written with Write, and the unit and line break come from one of four WriteLine branches. Those branches cover Units being FPS or not, combined with index 0 or 1. Any other GasFlowUnitsIndex, including -1 when nothing is selected, falls through with no newline. I add a final branch for an index that is neither 0 nor 1, which just ends the line with no unit. This keeps the rows after it aligned and does not invent a unit. The comment above that code has to change to match.

A test should point Run and RunHtml at an unwritable path and expect a single message box rather than an exception. A second test should set GasFlowUnitsIndex to something outside 0 and 1 and check that "Gas Inlet Temp" starts its own line.